Walking from one ground piece onto the next and then off the first leaves the player unable to jump. Also, a second hit landing during knockback costs extra health. The level tests should cover both cases so they stay fixed.

Right now PlayerController sets isGrounded to false on any "Ground" collision exit. If the player touches a second piece of ground before leaving the first, that exit clears the flag even though the player is still standing, and the jump is refused. Counting ground contacts, and staying grounded while the count is above zero, fixes this better than a single flag. Separately, KnockBackCo only toggles canMove, so a hit that lands during knockback still counts. Setting invincible for the knockback window stops that. I still need to check that HurtPlayer honours invincible.

In the jump test I build a second tagged ground with a BoxCollider2D. The player enters the first ground, then the next, then exits the first. The test then presses Jump and expects the 15f upward velocity. In the checkpoint test I call HurtPlayer twice in a row and expect currentHealth of 2, so the second hit must be ignored while the player cannot move.